Chaining fades does not work. If the callback that runs when a fade-in finishes starts another fade with its own completion callback, that new callback is dropped. A fade started from a fade-out callback gets cut off because the object is switched off right after. Chained fades should run to completion.

Right now, when the fade-in ends, the code calls OnFadeIn and only then sets OnFadeIn to null. A callback that registers a new handler through FadeIn(Action) has that handler wiped at once. The fade-out path does the same with OnFadeOut. After that it always calls gameObject.SetActive(false), which also takes the instance out of SpriteListFadeInOut. So a fade started from the fade-out callback never gets ticked. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Anything the callback registers then survives. Deactivation now depends on status still being 0 after the callback, on the assumption that starting a fade changes status. That assumption still needs checking against FadeIn and FadeOut.

A test should chain FadeIn inside an OnFadeIn callback and check that the second callback fires. It should also check that a fade started from OnFadeOut keeps the object active and in the list. A plain fade-out with no follow-up must still deactivate the object.